The character creation screen builds its level, experience and stat labels through a scratch integer that is declared again in each player block and reassigned to unrelated meanings: XP needed, damage reduction, max HP, top of the damage range. The experience slider also goes through its own intermediate variable, and the two players' slider lines are written differently. This makes the label code hard to read and easy to get wrong when editing one player but not the other. Please tidy it so each value is clear where it is shown. The text and slider values must stay exactly as they are now.

Right now, when the screen loads each player's data, it computes `GameMaster.instance.PlayerNLevel * 10` into a local `_TemporaryINT`. It then builds a label such as "12/30xp ||3 level" from the experience, that local and the level. For Player 1 it stores the slider fraction in a separate `_Slider` float before assigning it. For Player 2 it assigns the fraction directly, wrapped in a `(float)` cast. In the display update, each player block declares `_TemporaryINT` again. It holds the damage-reduction stat, then is overwritten with max HP (1 + level + endurance), then with strength + 9 for the damage range.

Nothing here is functionally broken. The problem is readability. One variable name stands for three unrelated quantities within a few lines, so a reader has to trace each reassignment to know what a label shows. It also invites mistakes: a line can be reordered, or a copy-paste between the Player 1 and Player 2 blocks can pick up the wrong value. The asymmetry between the two slider assignments suggests the blocks have already drifted apart.

I plan to drop the scratch variable and put each small arithmetic expression, in parentheses, directly where it is formatted. These are one-line expressions: level × 10, 1 + level + endurance, strength + 9. The formulas are already documented in the comments above them, so inline they read almost like the comment. The other option the code suggests is to keep locals but give each a proper name, such as xpNeeded or maxHp. That would also fix the reuse problem. But it adds three or four declarations per block for values used exactly once, and it keeps the repeated declaration pattern in both player blocks. Inlining is shorter and makes the two players' blocks line up visibly. I will also assign the slider value directly for both players, so the two blocks match.

The thing to watch is that every output stays identical. For the text, `(expr).ToString()` produces the same string as storing the int and calling `ToString()` on it, and the surrounding literals ("/", "xp ||", " level", "Damage reduction: ", "Max HP:", "DMG: ", "-") stay the same. For the sliders, the division is between the experience and `Level * 10`. The old Player 2 `(float)` cast wrapped the already-computed quotient, and `_Slider` received the same quotient. So assigning the expression straight to `Slider.value` yields the same number for both players. Level 0 still makes the divisor zero, as the existing comment warns. This change does not alter what happens in that case; it only restructures the code.

Nothing outside this method needs to change. `_Slider` and `_TemporaryINT` are locals, so removing them has no effect on fields or other callers. The `_PlayerNFreePoints` assignments and the skin sprite updates around these lines stay as they are. I will keep the explanatory comments next to the lines they describe.

A test should pin the exact strings: level 3 with 12 xp gives "12/30xp ||3 level", level 2 with endurance 3 gives "Max HP:6", and strength 4 gives "DMG: 4-13". It should also check that damage reduction shows the raw stat and that each player's slider value equals what it was for the same inputs. Running the same fixtures for Player 2 confirms both blocks produce matching output.